In SetTriggers, the local list named listTriggers does not hold triggers being set. It holds the existing conditions whose triggered state differs from the one being replaced, which are kept. The misleading name makes the method harder to follow. Rename it to say what it holds, with no change in behaviour.

SetTriggers walks paramRoot.parameterConditions and collects every condition whose techTrigger.triggered is not equal to isTriggered. Those are the conditions of the other kind, which survive the replacement. It then builds modConditions from newTechs, appends the collected ones, and writes the array back to paramRoot before setting isDirty. The name listTriggers suggests this collection is the new or matching trigger set, which is the reverse of its role. Someone reading the final AddRange call could easily think triggers are being duplicated.

I'm renaming it to keptConditions because that describes the filter's intent: these conditions are preserved untouched. This is a pure rename. The filter, the order (new conditions first, then the kept ones), and the dirty flag all stay as they are, and the variable is local, so no other code needs to change. Existing behaviour tests of SetTriggers should pass unchanged. If one is missing, it should pin down that conditions with the opposite triggered state survive and follow the new ones.